The geometry value types such as Angle, Direction and IntRect carry their in-editor GUI code (the IEditable implementation with the degrees/radians context menu) inside the same struct definition as their core math and serialization logic. That couples the geometry types to the editor/GUI layer. They also still use the old ObjectText node API for their serialization constructors and WriteTo methods. I want the editor behaviour kept exactly as it is but housed separately from the core type. I also want these types brought up to date with the current ObjectText serializer's node types and constructor conventions.

Right now Angle is one struct that implements IGenericSerializable, IObjectTextSerializable, the equality and comparison interfaces, and IEditable. The IEditable region implements GetEditorFormFactor, which returns Inline. It also implements OnEditorGui, which reads an isRadians GUI variable keyed off curPath and offers a Degrees/Radians context menu. It then edits either the raw angle or its degree value through SingleEditField. The ObjectText constructor and WriteTo both take an INode, which the serializer no longer uses. The node abstraction is now IOTNode, and the constructor is expected to carry an [ObjectTextConstructor] attribute.

The cleanest way to pull the editor code out without changing behaviour is to make Angle a partial struct. I drop IEditable from the main declaration and put the IEditable implementation, unchanged, in a separate partial file in the same namespace. That file declares the interface and takes its own Gui/Developer.Editing usings. I could instead write an external editor adapter, but that would change how the EditorFactory discovers the type. Partial keeps the explicit interface members on Angle itself, so existing lookup keeps working. Direction and IntRect follow the same pattern, so I apply the same split to each of them.

On serialization, Angle only needs its signatures changed from INode to IOTNode, plus the attribute on the constructor. The body reads a string and checks for the "d" suffix exactly as before. IntRect is more involved. Group and List become OTGroupNode and OTListNode, FullPath becomes PathWithFile, and its explicit WriteTo now implements IBaseSerializable<ObjectTextSerializer, IOTNode>. That needs the Serialization.Base using. The Halfling.Gui using in Angle's main file is probably now unused and still needs a look.

A test should check that Angle still round-trips through ObjectText in both the degree ("d"-suffixed) and radian forms. It should also check that Angle is still recognised as IEditable with an Inline form factor. The build must confirm that the partial files compile into the same type in the same assembly.